ControllerMain passes callbacks by wrapping lambdas and method groups in explicit delegate constructors. The config download wraps its lambda in new System.Action<UnityWebRequest>, and the three page fade-in calls wrap ClearBeforeCanvas in new System.Action. This adds noise, makes the code harder to read, and does not match how callbacks are passed elsewhere. I want these call sites to pass the lambda or method group directly, with behaviour unchanged: the config response is still handled the same way, and the previous canvas is still cleared when the fade-in finishes.

Today the Start-time coroutine calls HttpLoad.DynGet with the config URL built from ConfigMain.GetWebRoot() plus "config.chao". The callback is a lambda wrapped in new System.Action<UnityWebRequest>(...), which is why the call ends with an extra closing parenthesis. Three page-switching paths start FateIn with a canvas group, an optional RectTransform (null in the first path), and new System.Action(m_instance.ClearBeforeCanvas). The result is stored in m_instance.m_fateAmi. The explicit construction adds nothing: C# converts a lambda or a method group to the parameter's delegate type implicitly, as long as that type is unambiguous.

So the fix is to drop the wrappers and pass the lambda and m_instance.ClearBeforeCanvas as they are. The lambda call also loses one closing parenthesis. Casting, or moving the callbacks into local variables, would leave the same clutter. The one risk is overload resolution. If DynGet or FateIn has overloads whose callback parameter is a different delegate type that could take the same lambda or method group, the unwrapped call would be ambiguous or bind to the wrong overload. I still need to check the signatures of HttpLoad.DynGet and FateIn to confirm each takes a single delegate type compatible with what is passed now. I should also check that ClearBeforeCanvas has only one overload matching that delegate.

The method group still binds to the m_instance receiver, so the callback runs on the same object as before. Nothing in the lambda body changes: it still sets the web version from the response and updates m_initFinish. No other call sites need to change. A test would confirm that the project compiles without ambiguity errors. It would also confirm that after a page switch the previous canvas is cleared once the fade completes, and that after the config request returns, initialization reaches InitType.FinishAllMin on the path that sets it.